When initial certificate data is added, the technician and service-tool details from the printout never reach the stored certificate. The certificate record should carry them, including the technician's full name, so the certificate shows who did the work. The certificate's own identity must stay unchanged.

This AutoMapper profile already maps between CertificateDataModel and the persistence sub-models, for example PerformedActionDatesDataModel. Nothing maps the application-layer TechnicianInfoDto, which the AddInitialCertificateData command carries, onto CertificateDataModel. As a result the technician data from the printout cannot be copied onto the certificate. I'll add a one-way map from the DTO onto the existing data model. The call site probably uses the Map(source, destination) overload, which maps onto an existing destination object. That means a reverse map isn't needed.

The risky part is Id. The DTO probably has its own Id for the technician. If that were mapped by convention it would overwrite the certificate's key, so I'll ignore Id explicitly. TechnicianFullName doesn't exist on the DTO. I'll build it from FirstName and LastName joined by a space and then trimmed, so a missing part doesn't leave a stray space. A null part probably just concatenates as empty. The remaining service-tool fields probably match by name, and AssertConfigurationIsValid would catch any that don't. Tests should pin down that the certificate's Id survives the mapping, that the full name comes out with no leading or trailing space when one part is empty, and that the tool fields are copied across.